The container code no longer compiles against the current save and combat layers. The save-loading check it relies on has moved from the old save controller to the new save service in Runtime.Save, and the damageable component now exposes its current health under a different name. Container drops and health reporting need to build again and behave as they did before.

Today the drop loop reads SaveCtrl.IsLoading in three places. It uses it to lower maxIterations from 500 to 100 while a save is loading. It also uses it to break out once safety passes that cap during loading, and to skip the per-stack UniTask.Delay when loading. Separately, GetHealth returns _damageable.CurrentHealth. Both names have probably been renamed or moved elsewhere in the project, so this file fails to build. The fix is a straight rename: bring in the Runtime.Save namespace, swap every SaveCtrl.IsLoading for SaveService.IsLoading, and read _damageable.Health. I am not adding a wrapper or alias for the old controller, because that would leave two names for the same state.

The loop logic itself must not change. The do-while still runs at least once, and the FixedUpdate yield still spreads the spawns across physics steps. The 100 cap and the skipped delay still apply only while loading. I should check that SaveService.IsLoading means the same thing as the old flag. I should also check that Health is the current value and not a maximum, since ApplyAliveFromSave presumably pairs with GetHealth. A test should cover two things. First, with loading true, a large stack ends after at most 100 iterations and without delays. Second, GetHealth matches the damageable's health after damage.